The anonymous-type member used to sort record types by their display order is misspelled as "DisplayOrderAttrbibute". That makes the ordering expression hard to read and search. It should be spelled correctly, and the order of the tabs must not change at all.

The loop that builds tab data projects each interface into an anonymous object. That object holds the interface and the first custom attribute whose type name is "DisplayOrderAttribute". The loop then orders by that attribute's DisplayOrder property, or 0 when the attribute is missing. The member name carries a typo, "Attrbibute", in its declaration and in all three places it is used inside the OrderBy lambda. This is a pure rename. The anonymous type lives only inside this expression, so nothing outside refers to the member and no other code needs updating. I rename it to DisplayOrderAttribute in every spot at once so the projection and the lambda stay in agreement.

I leave the lookup by type name alone, and the reflective GetProperty("DisplayOrder") cast and the reliance on OrderBy being stable for ties. The cast will still fail if an attribute with that name has no int DisplayOrder property. The companion renames in the import code are of the same cosmetic kind. A test should confirm that tab order for a set of interfaces with mixed, missing and tied DisplayOrder values stays as before.